In the mouse-driven game scene the controller carries a different map component than the usual tile map. When a gate tile's harmony reaches destroyed, the tile still tries to notify the regular tile map, which is absent there, so the gate's destruction is never reported. Tiles should report to whichever map the scene has.

Right now TileData.Awake looks up the GameController and takes only its "TileMap" component. When harmony hits DESTROYED on a tile whose structure is "gate", it calls tilemap.NotifyGateWasDestroyed(). In the mouse scene the controller probably holds a TileMapUsingMouse instead, so tilemap is null and that call fails. Character and Foe face the same problem with their death notifications and get the same treatment, so I'll follow their pattern: keep a second public field, tilemap_using_mouse, fill it in Awake from the controller, and at the gate branch call the regular map if it exists, otherwise the mouse one. A shared interface or base class would be tidier, but I'd need to look at both map classes first, and matching the sibling scripts keeps this small.

One edge case: if neither component is present, the else branch still dereferences null, just as before. A test should build the mouse scene, drive a gate tile to DESTROYED, and check that TileMapUsingMouse receives the notification. It should also confirm that the regular scene still notifies TileMap.